In the marriage location, dressing the girl in the task's outfit by tapping never opens the task. The second half of marriage's two-part item counts as one of the location's starting slots. That half has no choice of its own and only follows the first half, so the task waits for something the player cannot pick. Marriage should finish by taps like the office does, and a test should cover it so it cannot break again unnoticed.

Today the setup of Girl_Item slots builds ml_items_on_start_location by folding Girl.d_swimwear2 into Girl.d_swimwear1 before checking each category. So slot 9 is marked as a start slot wherever slot 8 is. But slot 9 has no picker: it takes slot 8's choice through Girl.f_setSprite and shows when slot 8 is picked. In marriage the task check therefore probably expects a slot the player can never set on its own. My fix is to check c.Contains(slot) directly, keeping the always-true case for hair back and hair front. I could make the test skip slot 9 instead, but that would hide the model bug rather than fix it.

The only test of this flow is the office one. It hard-codes index 0 of ml_items_on_start_location and the "office_" icon prefix, and taps the raw category name. To reuse it for marriage, I am pulling the loop into a helper. The helper works out the location index as View.m_currentScene minus View.m_scene_office and builds the icon prefix from GameScene.locations. It still skips the first slot and maps hair_front to the "hair" tab and "icon_hair_" icons. For the swimwear1 category, it taps "swimwear" and names the icon with "perch" in place of "swimwear". Whether those names match the real marriage objects still needs a check against the scene setup.

The office test should behave exactly as before, now through the helper. A new test launches the game, opens View.m_scene_marriage, and dresses the girl with the helper. It then asserts that game.task.obj_task is active, which pins down that marriage's start slots are all choosable by taps.